In the report window, clicking a report category button does not work: the category is not selected, and the free-text field for the fourth category never appears. Each of the four buttons should set its category, and only the fourth should show the text input.

`chooseType` gets the category by removing "chooseBt" from the clicked object's name and calling `int.Parse` on what is left. It shows `inputTxt` only when the name equals "chooseBt4". The button objects are probably named "chooseB1" to "chooseB4", so I still need to check the prefab. If so, `Replace` changes nothing, `int.Parse` throws, and the handler stops before it resets the sprites or sets `_type`. The input check also never matches.

I could rename the objects in the prefab, but matching the code to the real names is the smaller change. I am also updating the comment that states the naming rule. One edge case: stripping "chooseB" from a name like "chooseBt1" leaves "t1", which would still fail. So the real object names must be confirmed. The member fields keep the names `chooseBt1` and so on, and that is fine.

The header window now also calls `ReportWin.Instance.initData` right after opening. `initData` probably needs adding or checking. A test should click each button and check that `_type` becomes 1 to 4 and that the input shows only for button 4.